The test that checks how DOE passes merge into the result file cannot run on its own. It calls the MATLAB-backed DOE routines, builds the variable list through JSON, and reads runs back out of a shared static cache that it has to clear afterwards. Its expectations also depend on whatever rows those routines produce. The options round-trip check only samples two positions. I want these tests to check the result-file merge and the option conversion themselves, with exact expected values, and to cover a pass over different variables.

Today `DoePassesMergeInTheResultFile` makes a `Doe` object and calls `randsample` and then `mmfullfact` with a JSON-serialised `OptVariableInfoCollection`. It fetches each pass from `CalculationHelper.CaclulationResults` by a fresh workflow Guid, and it has to call `ClearCaclulationResults` in the `finally`. That ties the test to `MatlabOptInterop`, to Newtonsoft, and to a process-wide dictionary that other tests could touch. The expected design rows `{0},{5},{10},{0},{1}` are whatever those routines happen to emit. The result rows are only counted and never compared, so a wrong value in the output column would still pass.

The behaviour I care about is narrower than that. A pass's `CalculationEntity` goes through `CombineToTatable(null)` to the file. The next pass is combined with the table read back via `XmlDeserializer`. `CalculationEntity.From` then recovers the names and matrices. None of this needs the DOE routines, so I build the two entities directly. The first has `DesignValues` x at 0 and 10 with `ResultValues` y at 1 and 2. The second has x at 5 and y at 3. I could instead stub the interop or keep the Guid lookup, but then the test would still depend on global state and on the interop assembly. Building the entities directly is simpler and says exactly what goes in.

With fixed inputs I can assert the whole picture. The input and output names stay `x` and `y`, and the design matrix reads back as `{0},{10},{5}`, which is the file's rows first and the new pass appended. The result matrix is now compared in full as `{1},{2},{3}` instead of counting rows. The `IsInput` checks on the first two rows of the merged table stay as they are. The closing assertion stays as well: after the file is deleted, deserialising it yields null.

I also want to pin the case where a later pass is over different variables. For an entity with design variable `z` combined with the merged x/y table, the recovered design matrix should be just `{7}`, meaning the old table is not carried over. I need to look at `CombineToTatable` to confirm it really starts fresh when the variable names differ. If it doesn't, that is the code to fix, not the expectation.

In the options round-trip test, checking only `values[3]` for NaN and `values[10]` for 1e-6 leaves the other positions unchecked. Comparing `options.Values` against the array that went through `ArrayToString` and `StringToDoubleArray` covers every entry. xUnit's sequence equality uses the default double comparer, and that treats NaN as equal to NaN, so the NaN slot still passes without special handling. The key check on the two NSGA flags after position 11 stays.

Once the interop and JSON calls are gone, the `MatlabOptInterop` and `Newtonsoft.Json` usings have nothing left to serve and should go. Whether the test project still needs those references depends on other tests, which I should check. The cleanup of `CaclulationResults` also goes, because nothing writes to it anymore. The temp file deletion in `finally` is still needed.